When an enchant request is sent, the enchant frame relies on the selected material still being set when the server's answer arrives. If the player clears the selection or closes the frame before then, the consumed material is not removed from the local monster list, or a wrong entry is. The client should always remove exactly the material that was sent in the request.

Right now the enchant path calls SendCharacterEnchant with characterInfo.nMonID and addMonID. When the answer comes back, RespEnchantResult passes addMonID to DeleteMonsterList_Item. Its doc comment already admits the weakness: addMonID must not change between the send and the response, yet OnClear and CloseFrame can both change it. Since 0 means "nothing selected", a cleared selection probably makes the delete target ID 0. That leaves the consumed material in the client's list. A different selection would make it delete the wrong monster.

I'd rather not block OnClear and CloseFrame while a request is in flight. That adds state to several paths and changes how the UI behaves. Instead I'll keep a separate sentMonID field, assign it from addMonID just before the send, and have RespEnchantResult delete sentMonID. The rest of RespEnchantResult stays as it is, including SetEnchantLevel on characterInfo.guid and opening the result frame. I'll also rewrite the doc comment to match. characterInfo itself could still change in the meantime, which probably deserves a separate look.

A test should select a material, send, then clear or close the frame before the response. It should check that the material that was sent, not 0 or a later pick, is removed.